The loop that spreads ground units around a circle on the planet uses local variable names (xlel, xleljr, zlel, tmpposwhee) that say nothing about what they hold. Anyone reading or changing the unit placement code has to decode them first. Rename them to describe the circle coordinates and the unit position, keeping the behaviour exactly as it is.

Today each unit's offset is computed on a circle of radius cradius at angle 2πi/chunk. The cosine part goes into xlel, the sine part into xleljr, and zlel is zero. Those three fill tmpposwhee, which is transformed by posToCart, shifted by center, and projected onto the sphere. The projection normalizes its offset from PlanetRenderer.Origin, scales it to PlanetRenderer.Radius, and adds the origin back. The result is passed to PositionOnPlanet for guList[doneUnits++]. The names are unclear and hide that these are circle coordinates and a unit position.

I'll rename them to circleX, circleY, circleZ and unitPos. Everything stays local to the loop body, so no other code needs touching. I'm keeping the same sequence of reassignments on the one vector, not splitting it into separate variables, so the arithmetic and float casts stay exactly as they are. A test, if any, only needs to confirm that the placed unit positions are unchanged for a given center, radius and chunk count.